The music test class should cover only music playback. Today it also carries a check of the sound and music switches in the settings and of whether they are kept across boots. That settings check does not belong with the music tests and should no longer live there.

The test class otherwise checks playback, such as music still playing after waiting longer than the clip lasts. SettingsMuteReachesTheSourcesAndIsKept is a different concern. It boots, clicks SettingsManager ClickSound and ClickMusic, and checks that Sounds and Music are muted. It boots again to check that the mute survives and that soundEnabled and musicEnabled read false. Then it turns music back on and checks that PlayerPrefs holds 1 under "music". It writes PlayerPrefs and relies on that state surviving a reboot. If prefs are not cleared between tests, that state could probably leak into other tests in the run, which a playback test class should not have to worry about.

I could keep the test and reset prefs around it, but that still leaves settings behaviour inside the music tests. So I am taking it out of this class entirely. No production code changes with it. What I still need to check is whether the mute-and-persist behaviour is covered anywhere else. If it is not, the coverage is lost and should be restored in a settings-focused test that pins down the same things: both sources muted, the mute kept across a boot, and music unmuted on its own.